In TMoveToPos, the private field holding the tile's cached Transform is called SelfPos. That reads like a position vector, while TargetPos next to it really is a Vector3, so the movement code is confusing to follow. Please rename the field so its name says it holds the Transform itself. Behaviour must not change.

Awake caches gameObject.transform into SelfPos and disables the component. Update then moves SelfPos.localPosition toward TargetPos with Vector3.MoveTowards, stepping by GE.Game2048.TileSpeed times Time.deltaTime. Once it arrives, it reparents the object to GE.Game2048.Map.PoolRoot when HideOnFinished is set, and disables itself. The field has always held a Transform, yet its name suggests a position, and SelfPos.localPosition reads like a position of a position beside the real Vector3 TargetPos. I'm renaming it to SelfTransform, which matches its type and reads naturally at each use.

The field is private, so the rename stays inside this class. No serialized data or outside callers depend on the name, and it touches only the assignment in Awake and the four uses in Update. I'm leaving the public TargetPos and HideOnFinished alone, since renaming those could drop inspector values or break other scripts. There is no logic change to test. It only needs to compile, and a tile should still slide to its target and return to the pool as before.